When several attributes of a dynamic material are bound to the same data path (for example scale x and scale y), an update that changes only some of them often never triggers a rebuild. After that, later updates on the path can rebuild at the wrong time or not at all. An update in which no bound value actually changes should not cause a rebuild. Setting an attribute's literal value for a key that is already present should also not throw. Materials should redraw exactly once per update that really changes something, so that what is shown matches the data.

In `OnChange`, each non-null value is checked against its context. For texture, scale, translate, rotation and colour tint, the current code returns early in two cases: when the value has the wrong type, and when it equals the stored value. Only a value that gets past both checks reaches the bottom, where `_dataPathTracker.Found(dataPath)` decides whether to call `_notifyRebuild`. The comment there says a rebuild happens only when every binding on the path has reported since the last reset. With scale x and y on one path, Track runs twice: the first callback returns false, and the second returns true and resets.

That is the cause of the bug. When one of the two bindings receives an unchanged value, it returns before it is counted. The tracker sees one report out of two, does not rebuild, and does not reset. The next update on that path then starts from a count that is already off, so the tracker and the real update rounds drift apart. Treating "unchanged" the same as "wrong type" is the mistake. The existing comment on the scale case intends only a non-float value to go uncounted.

My fix splits each combined condition in two. A wrong type still returns early and stays uncounted, as that comment describes. An equal value sets a local `changed` flag to false and breaks out of the switch, so the binding still reports to the tracker. I can't just drop the equality check and always rebuild, because then an update where nothing changed would cause a needless rebuild. So I need to remember, for each path, whether any binding changed during the current round. I'm adding a `_changedDataPaths` set: a changed binding adds its path, and a rebuild fires only when `Found` returns true and removing the path from the set succeeds. Removing on completion clears the flag for the next round. I key the set on `Homebrew.Core.Utils.CleanDataPath(dataPath)` so that different spellings of one path share an entry. I still need to confirm that `Found` normalises paths the same way. The null-value branch leaves `changed` at true, so a cleared value still counts as a change, which matches how it behaves now.

Edge cases: if every binding in a round is unchanged, `Found` returns true (and presumably resets), the set has no entry, and no rebuild happens. If the only change comes from an early binding in the round, the entry stays in the set until the last binding reports. A path whose round never completes keeps its entry, which at worst causes one rebuild on a later completed round. That is acceptable, and it is no worse than the current drift.

Separately, the literal branches in the initial value setup use `target.Add(attribute, ...)`. `Add` throws when the key already exists, for example if the same attribute is set twice or the setup runs again over existing dictionaries. I'm switching the float, int and double cases to indexer assignment so the last value wins. I should check whether the data-path branch just below has the same issue.

Tests should bind scale x and y to one path and then check four things. Changing only y yields exactly one rebuild. Changing neither yields none, and a following real change still rebuilds once. A wrong-typed value on one binding still suppresses the count, as documented. Repeating a literal attribute during construction does not throw and keeps the later value.